The service has no way to start up or serve anything. I want it to come up against the Postgres database with its tables created on first run, and to answer GET /api/wallets/{walletId}/auth-tokens with the wallet's stored auth tokens, in the lower-case JSON shape we already use. It should also refresh those tokens from the worker without making the caller wait. An unknown wallet should give a 404.

Right now the file holds the lower-case naming policy and the supporting types, but there is no host, no service registration and no endpoint. So I need the startup code. It binds the DbContext to the "Bitcash" connection string, registers the "Bitcash" settings section as a singleton, and adds WalletSyncService as scoped plus the HTTP client factory. It also plugs the naming policy into the HTTP JSON options and ensures the schema exists before mapping routes. The endpoint looks up the wallet, returns NotFound if it is missing, and otherwise reads the wallet's tokens from the database and returns them immediately.

The refresh with the worker is the awkward part. Awaiting it inline would tie the response time to the worker. Running it in the background with the request's own DbContext would fail once the request ends and that context is disposed. So I inject IServiceScopeFactory and start a Task.Run that creates its own scope and resolves a fresh context, the settings, WalletSyncService and the client factory. The wallet object was loaded by the request's context and is handed to the sync. I still need to check how AuthTokenSync.SyncAuthTokensAsync uses it against the new context. Exceptions in that task are not observed by anyone, so its error handling also needs a look. The caller sees the tokens as stored before the sync, and refreshed values show up on a later call. Tests should cover the 404 for an unknown wallet, a 200 with the stored tokens in lower-case JSON, and the background sync finishing after the request has completed without a disposed-context error.